The forging kit's auto-merge feature has no test coverage. Today a player can pick a target grade and core, start auto-merge and let it combine low-grade gems from the kit's stock, but nothing checks that it ends in the right place. I want a test that stocks the kit with gems of two cores, runs auto-merge to a target grade at the fast speed, and checks the result. It should stop at the first gem of that grade, with stats that match the grade. Gems of other cores must be left alone and the merge slots must end empty.

The items tests already have helpers for a backpack (新背包), gems (新宝石) and grid cells (新格子). There is no way to get a working 锻造工具包 outside its scene. The kit depends on scene wiring: a stock container, a temporary merge container, a cell prefab carrying a 宝石格子项 with icon, background and count text, three merge slots plus an output slot, a success-probability transform and a result label nested under a frame. Any of these left null probably throws as soon as the kit or 自动合成控制器 touches it. So I need a builder that wires all of them before the kit wakes up.

To do that I create the root GameObject inactive, add the component, set every field, and only then activate it. That way whatever the kit does on enable sees a complete object. The cell prefab stays inactive so it behaves like a template and not a live cell. The merge slots come from a small factory that sets 锻造工具包 and the parent on each 宝石合成台项, and the output slot gets 是导出项 set. I considered loading the real prefab, but these tests build everything in code, and a hand-wired kit keeps the test independent of scene assets.

The scenario: 30 grade-1 defence gems and 5 grade-1 hp gems go into the kit through 存放锻造材料. I open the panel, set 目标品质 to 3 and 目标核心 to defence, turn on 五十倍速 so the loop runs fast, and start. I assert 自动合成中 is true right after starting. Then Engine.RunUntil waits for it to clear, with a 3000 bound so a hang fails the test instead of stalling the suite.

Afterwards I read the stock from GamePlay.Instance.锻造工具小包库存 and check several things. There is exactly one defence gem of grade 3, with quantity 1 and 防御 equal to 3 * 70, so its stats are scaled to the new grade and not carried over from the inputs. 当前尝试次数 is at least 4. Reaching grade 3 from grade 1 probably takes several grade-2 merges plus one final merge, and failed attempts add more, so I use a lower bound, not an exact count. The hp stack still holds 5, because auto-merge must only consume the chosen core. 合成1 and 合成3 have no 对应材料 left, so nothing is stranded on the merge slots when it stops.

No production code changes here, so the test encodes the current intended behaviour. If it fails, that points at a real defect in the controller and the test should not be loosened. The success probability probably adds randomness, so I assert only outcomes that hold on any successful path: the stop condition, the resulting stats, the untouched other core and the cleared slots.